For a salon owner in India, opening a branch in Branch Setup and saving it without touching anything changes the branch's service reminder time. The stored time of day should stay exactly as it was after a save with no edits. Otherwise reminders quietly start going out at the wrong hour for businesses whose local zone is well away from UTC.

The branch's ServiceReminderTriggerTime is stored as a UTC time of day, but the Branch Setup screen shows and edits it in the app's local time. If the conversion from UTC to local on load and back on save does not round-trip, then saving an untouched branch rewrites the stored value. India makes this easy to catch. Its offset is a half-hour, and a stored 21:30 UTC becomes 03:00 the next day locally. A conversion that clamps to one day, drops the half-hour, or applies the offset only one way would show up here but could look fine in a whole-hour or UTC zone. That is probably why the existing tests, which run in the process's default zone, never noticed.

I want a test that pins the round trip. It should seed one branch at 21:30 UTC, log in as the owner with a +91 number, open Branch Setup, wait for "Main Road" to load, save and confirm, and then assert the stored value is still exactly 21:30. The app reads local time from the test process, so the test has to set TZ to Asia/Kolkata and call TimeZoneInfo.ClearCachedData. It must also restore the previous TZ in a finally block, so other tests keep their zone even if this one fails. The conversion itself probably needs fixing too, but where that lives still needs a look.